The nicknames our test players get still carry prefixes like T1–T4. Those look like old batch or phase numbers and say nothing about which suite made the player. Each test class should name its players after its own area, so a player on the shared server can be traced to the class that created it.

In the vote tests, the players that `Voter` creates are named "T4Voter" and "T4Voter2". The same T4 prefix shows up in the rank and spirit tests, and the other classes use T1, T2 and T3. All of these players live on one shared server (`Players.Server.Users`), and the ranking test probably sees every one of them. So the prefix is what tells you which suite a stray user came from, and a number does not do that. I am switching to a two-letter prefix per class: Vo for votes, Ra, Sp, Ho, Sh, Pr and Me for the others.

The nicknames must stay unique across all classes. Otherwise lookups such as `First(u => u.nick == ...)` could match a user from another suite. "VoVoter" and "VoVoter2" stay distinct from each other. Anywhere a name is asserted on screen or used to look up a user has to change together with the creation call. Free text that mentions the old number, such as "Hello from T3", gets neutral wording.

The vote tests only rename players. Their assertions on vote counts and the diamond price stay as they are and should pass unchanged.